The delegate wrapper does not compile against the current SCI interfaces. It still imports the old com.elrevia.sciex namespaces and calls an element-locator method that no longer exists. Its return type has a getter but no setter, and it has no answer to whether the return type can be set. It needs to build again and satisfy the SciDelegate contract.

ClsDelegate still pulls in com.elrevia.sciex, its csharplang namespace and its generic namespace. After setting the return type text through the signature writer, it relocates with locator._1(). ElementLocator now exposes named operations, doSetLastCodeElement and doSetLastCodeElementAndResetQualifiedName, so ClsField is moving to those as well. I'll drop the stale usings and call doSetLastCodeElement after the return-type text is written, which keeps the same refresh-then-read-back order. The reset-qualified-name variant looks tied to VB.NET renames, so it doesn't fit here.

The return-type property only has a getter that builds a CodeTypeRefHolder. Edits already flow through the setter delegates handed to that holder, the same way ClsMethod does it. So I'll give the property an empty setter rather than duplicate that path, and implement SciDelegate.CanSetReturnType to return false, so callers don't assign directly. A test should check that CanSetReturnType reports false, and that setting the return type text leaves the element located and returns the updated Type.